The ship trade encounter offers one more blueprint than its limit allows, since it can hand out three when the cap is two. Its message also omits the description of the last blueprint listed. The offer should respect the cap, and every blueprint should show its description.

In ShipTradeEncounter the selection loop keeps going while blueprints.Count <= maxItems. With maxItems at 2, it still runs when the list already holds two and adds a third. The test should be strictly less than, so the loop stops at exactly maxItems. The other conditions, mult staying non-negative and allItems not being empty, stay as they are.

The message builder has a related off-by-one. The description and the blank-line separator both sit inside the "i+1 < Count" branch, so the final blueprint appears with its name only. I'll append the description for every entry right after the bold name and keep only the "\n\n" separator behind the not-last check. That way there is no trailing blank line, and a single blueprint still gets its description. A test should check that at most maxItems blueprints are chosen and that each name in the message is followed by its description.